When a user starts editing an existing class banner and then cancels, that banner's crest becomes free again in the crest picker. A new class can then take the same crest, leaving two classes sharing one crest. Cancelling an edit should keep the crest reserved, as it was before the edit began.

RevertTheLastSelectedBanner moves the edited box back to lastSelectedBannerIndex and sets it up again from AllTheExistingBanners. Its doc comment says nothing about crests, and it never touches the crest picker. Opening the edit probably frees the banner's crest in CrestIconContainer so the user can re-pick it. Cancel then restores the box but leaves that crest icon selectable, so the reservation is lost. I'll grey the icon again inside the revert: look up the child of CrestIconContainer at the stored UserSelectedCrestIconIndex, then set its RawImage raycastTarget to false and its colour to grey. I'll also update the doc comment. This seems to match how taken crests are marked elsewhere, but I should check that the colour and flag are the same.

In the J38 test I'll select the first class, edit it, cancel, and wait out the transition. Then I'll create a new class, click crest child 1 (which I expect is the first class's crest) and a colour, and assert that ok stays inactive. Last, I'll cancel so the later edit steps still run against the same state.